The replication module only watches cache changes today; file replication never starts, even when the configuration names a replication server. I want it to start in that case, for every configured section. It also has to work under Mono on Linux. There, the subscriber sends its own applied updates back to the publisher as new changes. It assumes backslash path separators. A folder that is moved or renamed into a watched section reaches other peers empty. Peers need to stay in sync without echo loops, and without losing the contents of folders.

At present InitReplicationSubscriber sets up cache watching inside its try/catch and then returns. Nothing subscribes to file replication, fills in the section paths, watches those paths or starts the queue worker. When scr has a server address, I want the module to register every row of settings.Section in SectionSettings.Sections. It then calls the communicator's new StartFileReplication with the name, instance, address and port, and hooks the FileReplicationNotification and FileRenameNotification events. After that it calls WatchSectionPaths and starts ProcessQueue on a background thread, so the thread never keeps the process alive. The communicator side is new as well: it registers a TCP channel and reaches the RequestHandler through Remoting. Keying all of this off IsServerAddressNull means a configuration with no server keeps its current behaviour.

The echo problem comes from how the module applies remote changes. It moves an existing file aside to the staging name, writes the staged copy, and moves it back. New directories are created under the staging name and then moved into place. Renames go through the staging name too. HandleFileRename can recognise these because a staging name appears in the rename. Under Mono, however, a move raises Deleted and Created instead of Renamed. The Deleted event at the real path and the Created event at the real path pass the TEMP_FILEEXT filter in HandleFileChange. Each one is queued and published back. The same happens to the Deleted event raised when the module removes a file or directory on a peer's request.

I could try to detect staging names more cleverly, but the real-path events carry no trace of the staging name. A time window would be fragile. The module already has m_loopBackIgnores for cache keys, with IgnoreLoopBack and RemoveLoopBackIgnore. So I reuse it with a key of change type plus "|" plus full path. Just before each of its own moves or deletes, the module marks the event that move will raise at the real path: Deleted before moving aside or deleting, and Created before the final move or the directory move. A rename marks both the old path and the new path. HandleFileChange then uses up a matching mark and returns before queuing. I set the Created mark for the final file move inside the File.Exists check, so a transfer that failed leaves no mark behind.

The edge cases need care. A mark is only consumed when the matching event arrives. On Windows a move raises Renamed, so a Deleted or Created mark probably stays in the table. It could then swallow a later genuine change at the same path. I need to look at how IgnoreLoopBack stores entries and whether they ever expire. The same applies when File.Move throws after the mark has been set.

The separator issue is simpler. dirPath is cut at the last backslash, which fails on Unix paths. Path.GetDirectoryName handles this on both platforms. The folder issue has a similar cause. Under Mono a folder renamed or moved into a section appears only as a Created directory, and its files raise no events of their own. So when HandleFileChange queues a Create for a directory, it also has to enqueue requests for everything under that folder through EnqueueRecursiveFileRequests with a DirectoryInfo for the new path.

Tests should cover the following under Mono. Applying a remote create, an overwrite, a delete and a rename produces no outgoing requests. A local change by a user at the same path is still published afterwards. A populated folder moved into a section replicates its files. Starting with no server address starts no file replication.